When the add-on pack downloads fine but cannot be unpacked into the game's AddOns folder, the app reports nothing and still treats the update as a success. Users should get a "下载失败" alert that says which client (正式服 or 怀旧服) failed to extract, and then be returned to the account center.

Right now the retail and classic download callbacks hand null as the result callback to extractor.ExtractFileAsync. Whatever the extractor reports is thrown away, and after both steps _downloadCompletionSource.TrySetResult(true) runs as if everything worked. The outer catch swallows exceptions without setting a result or a message. I'll pass a callback with the signature (ok, extractMessage). On failure it sets _downloadErrorMessage to "正式服" or "怀旧服" followed by the extractor's message, then calls TrySetResult(false). The final TrySetResult(true) cannot override a false that is already set. The catch will record "插件更新出错: " plus the exception message and also set false. I'm relying on the extractor invoking its callback before it returns, and that still needs checking.

For the test I need a real extraction failure that doesn't mock the extractor. I'll put a plain file named Troublemaker where the add-on folder should go under _retail_/Interface/AddOns. Then I assert the alert title is "下载失败", the message starts with "正式服解压失败", and the page returns to AccountCenterPage. The heartbeat has to be stopped afterwards.